In SceneAdv, several local variable names are misleading or meaningless. Chapter-data helpers name their `Adv.Data.Chapter.Manager` instance `bdm`, which suggests a book data manager. The skin mask loading uses `dats` for a list of mask asset names, and the sprite atlas loop uses `us`. Readers misjudge what these hold, especially next to the real book-data code. Rename them to match what they hold, with no change in behaviour.

`ClearChapterData` and the chapter-loading method both create an `Adv.Data.Chapter.Manager` and store it in a local called `bdm`. They then call `DeleteFile(code)` or `Load(chapter.code)` on it. `ClearBookData(int bookId)` sits right below, so `bdm` reads like "book data manager" and invites confusion over which store is touched. I'll use `cdm` for the chapter manager. In the skin coroutine, `dats` holds the two mask asset names passed to `Adv.Loader.LoadSkin` and sizes the `masks` texture array, so `maskNames` says what it is. In the atlas routine, `us` holds the `UISprite` components from `GetComponentsInChildren<UISprite>(true)`, and `sprites` is the obvious name. The loop already binds each element to `sprite`, so the pair reads naturally.

These are purely local renames. Every use sits within its own method, so no other file or caller is affected. I must catch every use: in the mask loop that is the array length, the loop bound, and the indexed argument to `LoadSkin`. In the sprite loop it is the bound and the indexed read. I also need to check that `maskNames`, `sprites` and `cdm` don't shadow or collide with other locals or fields in those scopes. I'll leave the mixed tab and space indentation in the sprite block alone to keep the change narrow. No new test is needed. A compile plus the existing scene-loading path confirms that chapter load/delete, mask loading and atlas handling behave exactly as before.